Exporting a DataTable to Excel breaks whenever a column holds anything other than strings: a number or date in a row throws an invalid cast. An unnamed table also produces a blank sheet name. Every value should be written as its text, and unnamed tables should get a sensible default sheet name.

SaveToExcel walks each row's ItemArray. It turns DBNull into an empty string and casts everything else with (string)itemData. That cast only works when the value already is a string, so an int column like the test's "n" throws. Calling ToString() writes the value's text for any type. Keeping the DBNull check still leaves nulls as empty cells. The sheet name has its own problem. A DataTable's TableName defaults to an empty string, not null, so the ?? "Worksheet 1" fallback never fires and the sheet gets an empty name. Comparing against string.Empty fixes the case that actually occurs.

A test should build a table with a typed int column that has a caption and a default string column. It should write one row holding 7 and DBNull, then check two things: the worksheet is named "Worksheet 1", and the cell data reads the captions followed by "7" and "".